The lobby test suite contains a separate test whose only job is to check that starting the "main" facade reaches the start command. It repeats the same Host.Start("main") call that the mode-buttons test already makes. The suite should stay as thorough while running fewer duplicate start-ups.

MainFacadeStartReachesStartCommand starts "main" and checks that the output contains "startcmd execute". That is the only thing it checks. ModeButtonsFillTheBottomPanelAndLockTheirSprite begins with the same Host.Start("main") and then checks mediators and proxies that the start-up probably registers. So the standalone test adds a whole extra start-up for one string check. I'll wrap the existing start call in that test with Output.Of and assert on "startcmd execute" there, then delete the standalone test. Nothing is lost: the captured output comes from the same call, and every later assertion still runs after it. The test suites next to this one are folding small checks into larger tests in the same way.

What the merged test has to pin down is that the start command really runs when "main" starts. It must also still check that the mediators and proxy exist afterwards. Capturing output around Host.Start should not change what the start-up does. Still, I should confirm that Output.Of hands the call on unchanged and does not swallow any errors it raises.